The static members of `Windows.System.Profile.WindowsIntegrityPolicy`, such as `IsEnabledForTrial`, pass a statics object reference that the class never supplies. Several sibling Profile classes have the same gap. The projection should build, and these static properties should reach the runtime's statics interface through a lazily created, cached activation factory.

Every static property here, such as `IsEnabledForTrial`, hands `_objRef_Windows_System_Profile_IWindowsIntegrityPolicyStatics` to the ABI statics methods. Nothing in the class defines that member, so the calls have nothing to resolve against. The sibling classes `SmartAppControlPolicy`, `RetailInfo`, `SystemSetupInfo` and `SmbiosInformation` share the problem. So do the hand-written partials `EducationSettings`, `HardwareIdentification` and `AppApplicability`.

I'll add a private static getter in each class. It calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the statics IID from `ABI.InterfaceIIDs`, and caches the result with `??=`. In the generated classes the cache is `_staticsObjRef`; I probably still need to confirm that field is declared in each of them. The hand-written partials already declare `__objRef_...` nullable fields, and I'll use those.

The getter resolves lazily and does not use a static constructor. That way nothing is activated until a property is first touched. Under a race two threads may both activate the factory, but the last write wins and the result is harmless.

A test should read each static property, including `IsEnabledForTrial`. It should confirm the factory is obtained without error and that later reads reuse the cached reference.